The DsIdBusIf plugin's configuration code has two small readability problems that draw static-analysis warnings. The Det-availability check wraps an already boolean expression in a redundant "? true : false" conditional. The PDU matching loop copies the foreach variable into a temporary just so a lambda can capture it. I want both cleaned up with no change in behaviour, so the code is easier to read and the analyzer warnings go away.

Right now DsIdBusIfDevErrorDetect gets the result of ecuConfiguration.Modules.Any(...) (whether some module's DefinitionReference ends with "/Det") and then passes it through a ternary that returns true or false unchanged. The Any call already gives a bool, so I can assign it directly. The value stays the same for every input. The EndsWith comparison with InvariantCulture also stays exactly as it is, so a configuration with no Det module still yields false.

In the loop over pduList, keyValuePair is copied into tmp before the FirstOrDefault lambda reads tmp.Key.GetName(). That copy was the old workaround for foreach closures sharing one variable. Since C# 5, each foreach iteration gets its own variable. On top of that, the lambda runs right away inside FirstOrDefault and is never stored, so it can't outlive the iteration. Capturing keyValuePair directly is therefore equivalent, and the copy can go. The loop body below already uses keyValuePair.Key for the direction switch, so everything will then refer to one name. I'm not changing the match logic: the first container whose definition ends in "DsIdBusIfPdu" and whose name equals the PDU name is still chosen. Existing tests covering DevErrorDetect with and without a Det module, and PDU-to-container matching by name, should pass unchanged. No other code needs to change.